The `Login` test in `KNmRelccTests` builds its own `KNmRelcc` connection and login, duplicating what the shared `Conectar()` helper already does. The duplication should go, so there is one place that sets up a logged-in client. That helper should also confirm the returned user data.

`Conectar()` creates a `KNmRelcc`, points it at the local app server and calls `ProgramLogin` with "ana"/"secreto". It asserts that the call returns 0 and then hands back the client. `Login` repeats all of that inline and additionally checks that `datos` equals `new object[] { "ana" }`. It then goes on to test the empty-password case, which returns 1 with the "Usuario o clave vacíos" message. The duplication exists only because the helper never checked `datos`.

I'll move the `datos` assertion into `Conectar()` and have `Login` call the helper. This is better than keeping a copy in the test, because every test that connects will now verify the login payload as well. `Login` keeps its own `datos`/`error` locals for the second, failing call. Other tests that call `Conectar()` will now also assert on `datos`. That should be harmless if the server is consistent, but it needs a check.